Several methods in the item stack code use throwaway local names that say nothing about what they hold. There is a one-letter array of combine instances in the LOD mesh merging, and two numbered strings, s1 and s2, that build the saved Basic and Container sections. This makes the code harder to read and review, especially in the mesh-combining and save-string logic where the intent is not obvious. The wanted outcome is descriptive local names with behaviour left exactly as it is. The same cleanup is wanted in related vehicle code.

In the LOD combining loop, a CombineInstance array called b gets one entry per mesh in allMeshList[lod]. Each entry takes the shared mesh, a localToWorldMatrix with the stack's world position subtracted from the translation column, and subMeshIndex 0. The array then goes to CombineMeshes with both flags true, and subMeshCount is set to m_iMatCount. In the save-string method, s1 builds the "Basic>" … "<Basic" section from the per-item counts and s2 holds "Container>" plus ItemContainer.GetContentInfoInString() plus "<Container". Both are appended to sBack. The logic is fine. The trouble is purely that b, s1 and s2 carry no meaning, so a reader has to trace them to learn what they are.

I'll rename them to combineInstances, sBasic and sContainer. sBasic and sContainer keep the s-prefix already used for sBack and sData, so the method stays internally consistent. I'm not restructuring anything. I'm not extracting the translation subtraction into a helper and not switching to a StringBuilder. Mixing refactors into a rename would make review harder and risk changing the save format or the mesh offsets. The Digger changes follow the same idea: l and l2 become stripeLengthLeft and stripeLengthRight, and list becomes itemContainers.

Every name is a method-local, so nothing outside these methods can depend on them. I need to make sure each old name is replaced at every use, including the compound += on sBasic and the order in which the two sections are appended. Something like a leftover b[i] would fail to compile, so the compiler catches misses. To confirm nothing changed, a test should check that the save string for a known stack is identical before and after. A combined mesh should also have the same vertex count, submesh count and positions relative to the stack's transform.